When rows are summed in the template/stock-template list and the stock transaction list, each row's stock balance is fetched with a second database query per row. That query is assembled by pasting the template ID and a reformatted transaction date into text. Over many selected rows this doubles the round trips, and the running balance for a transaction depends on how its date is converted back into SQL text. The balance, and the stock value derived from it, should come back with the row's own query. The summed results must stay the same as the stock tab shows them.

Today the row query for TemplateService and StockTemplate selects TemplateServiceID along with the price, unit and value fields. For StockTransaction it selects StockID, TemplateServiceID and Date. Whenever the row holds a TemplateServiceID, the code calls GetStockQuantityBalance with a WHERE fragment built by string concatenation. For a transaction, the presence of StockID adds "Stock.Date <= " and the row's Date, parsed with Convert.ToDateTime and reformatted by ConvertToSqlDate. The result is formatted with ConvertToPrice("#Q", ...) and stored as Balance. The later Value branch then presumably multiplies that balance by the value to get StockValue.

The need comes from that second query. It costs one extra trip per row. It also rebuilds a date the database already holds, passing it through .NET parsing and back into SQL text, which can drift from the stored value depending on culture or on whether a time part is kept. The ID is quoted into the SQL too, instead of being compared against the column. I want to compute the balance in the row query itself as a correlated subquery. For a template: SUM(Stock.Quantity) over active, non-terminated Stock rows for the same TemplateServiceID, aliased 'Balance'. For a transaction: the same sum over an aliased Stock table, also limited to Date <= the outer row's Date. After that, the post-processing only needs to check for Balance and format it. The existing rowFields already list "Balance", so the alias fits with no other edits.

I could keep calling GetStockQuantityBalance and just pass parameters, but that still leaves a query per row. Folding the sum into the select is closer to the comment's aim of adding the balance "as the stock tab shows it", provided my filter matches. I believe GetStockQuantityBalance restricts to Active = 'True' and Terminated = 'False', but I still need to confirm that, since any extra condition there would make these sums differ from the stock tab. I also need to update the comment, because TemplateServiceID and StockID no longer appear in the row. I should check that nothing else in this method reads row["TemplateServiceID"], row["StockID"] or row["Date"].

There are edge cases. SUM over no matching Stock rows returns NULL. I need to see what ConvertToPrice does with a DBNull or empty string, since the old path always passed a number. The value handed to ConvertToPrice is now row["Balance"] as read from the reader, not a ToString() of a number. How the row dictionary stores values probably makes this a string already, but it needs a look. Transactions that share a date with the current one are still all included, because the comparison stays <=. Any difference in time-of-day handling compared with the old ConvertToSqlDate path also needs a check.

A test should pin down several cases. Summing several templates should give the same Balance and StockValue as the stock tab. A template with no stock rows should give zero, not a formatting error. For a stock transaction, the balance should include earlier and same-date transactions, exclude later ones, and ignore inactive or terminated rows.